Every fireball pool subclass of FixedSizePool (PoolFireball, PoolFireballLarge, PoolFireballExplosion) carries the same boilerplate: empty overrides of three lifecycle hooks and a near-identical ReturnAllToPool loop. Each new pool type has to copy this again. New pools should only need to implement what is actually specific to them.

Today FixedSizePool declares BeforePoolCreated, OnPoolCreated and OnPoolSizeChange as abstract, so every subclass must override them, even though the fireball pools leave them empty. Each pool also defines its own public ReturnAllToPool. It walks poolHome.inUse backwards, because ReturnToPool removes the entry. It type-checks each entry and logs a warning that names the concrete type when an entry does not match. The only difference between the copies is the type name.

I'll make the three hooks virtual with empty bodies. I'll also move ReturnAllToPool into the generic base, using `is T` / `as T`, and build the warning from typeof(T).Name so the message still names the type. After that the three fireball pools can drop their copies. Making ReturnAllToPool non-virtual is fine, because no subclass needs to change how it works. Other FixedSizePool subclasses probably declare their own ReturnAllToPool or still override the hooks, so I need to look at those for hiding warnings. A test should fill a pool, call ReturnAllToPool, and confirm that inUse is empty.